If the user clears the date picker or the time field in this telegram control and then tries to send, the control throws instead of refusing the input. A cleared control should simply count as invalid, so nothing is sent and nothing crashes.

The method builds a DateTime from datePicker.SelectedDate.Value and timeUpDown.Value.Value, with seconds forced to 0, and the comment already admits that both reads need a selection. When either control is cleared, the nullable is empty and the .Value read throws. That happens before any of the later logic runs. The method already returns a bool, so the natural fix is to test HasValue on both nullables first and return false if either is empty. That reports "nothing to send" through the existing result rather than inventing a default date or catching the exception after the fact. Filling in today's date or midnight would quietly send something the user never chose.

The sibling controls that take a date and time in ValidateUI get the same guard, including the datalogger one with dlDatePicker and dlTimeUpDown. I also update the comment so it no longer describes the crash. A test should clear only the date, then only the time, then both, and expect false each time without an exception. With both set, the result should be the same as before, seconds still zeroed and the value still treated as local time.